Several small dialogs in the card design control build the same layout by hand. Each has captioned rows in a two-column table and an OK/Cancel row docked at the bottom. The command-line application wizard, the iDirector field dialog, the iDirector application properties dialog and the unit dialog each carry their own copy of the button setup, and two of them have their own private row helper. The copies can drift apart. The dialogs should share one definition of this layout so they look and behave alike, with no visible change to users.

Right now the wizard's constructor adds each caption/editor pair through a private static AddRow. That helper puts an auto-sized, left-anchored Label and then the editor into the TableLayoutPanel. The constructor then builds the buttons. OK is wired to ok_Click and Cancel carries DialogResult.Cancel. Both go into a right-to-left FlowLayoutPanel docked at the bottom with height 34. The constructor sets AcceptButton and CancelButton and adds the table and then the buttons to the form. The same block appears almost word for word in the other dialogs. The only real difference is how OK closes the form: it uses a click handler in the wizard and the field dialog, a delegate that saves each iDirectorAppControl in the properties dialog, and a plain DialogResult.OK in the unit dialog.

I'll put both pieces in one internal static class in the CardDesign.Control namespace. The class has a shared AddRow and an AddOkCancel that takes the form, the body control and an optional EventHandler. A null handler means OK simply sets DialogResult.OK, which covers the unit dialog without a second method. The field dialog lives in a different namespace, so it needs a using alias. Because the class is internal, that only compiles if both namespaces are in the same assembly, which I still need to check.

What has to stay the same is the order and the wiring. Cancel goes in before OK, the body goes in before the button panel, and AcceptButton and CancelButton stay set. A test should check that a null handler gives OK the result DialogResult.OK. It should also check that a non-null handler is attached to OK and that OK then has no preset DialogResult, so the wizard's validation in ok_Click still decides whether the form closes.